Replay watch folders misbehave on Linux. A watch folder saved in settings picks up files that are not replays. A replay that another program is still writing can be copied before it is finished, which leaves a truncated clip in the library. Separately, dropping a clip on the tab it already belongs to makes it forget the category it last left, so a later drop on another tab behaves wrongly. All three should work correctly, and the tests should reproduce each situation the way it happens in real use so these regressions cannot come back.

The current watched-folder test turns off CopyImportedFiles and adds the watch path to Settings after the app is already running. It then copies a single "Replay 1.mp4" and checks that exactly one clip appears. That does not match how a saved watch folder behaves, where the watcher is built at startup from settings. It also never puts a non-replay file in the folder. Under Mono, a FileSystemWatcher that is started before its Filter is set reports every new file, so the "Replay*" filter has to be assigned before EnableRaisingEvents. To catch this, I write settings.json before constructing Form1, drop both NotAReplay.mp4 and a replay, and assert that the single imported clip is the replay.

The partial-write problem comes from IsFileLocked. It treats a file as busy only when an exclusive read/write open fails, and on Linux another process's writing does not make that open fail. I will also treat a file written within the last second as still in progress. For the test, a bash loop uses dd to write shot.mp4 in place in eight chunks, sleeping 0.25 s between them, so every gap is shorter than that one-second window. The test waits for a thumbnail under clips/thumbnails and asserts that the copied mp4 has the full source length. I read the copy from clips/ because a copied clip resolves under the program's own folder, which during a test is the test host's. This test needs bash and dd, so it is Linux-only in practice.

While in this area, I will replace the Queue with a ConcurrentQueue and use TryDequeue. Watchers enqueue on their own threads while the timer dequeues on the UI thread, and calling Peek on an empty Queue throws. For categories, ChangeCategory called with the clip's current category currently overwrites PreviousCategory with that same category. It should do nothing instead. The category test therefore drops the clip on its own tab first, then on the second category, and still expects the second category to become active.